The game's integration tests cover no hazard areas at all. Nothing checks what happens when the party walks into a poison cloud. It matters because several systems have to agree. The portrait's hazard gauge should fill completely, and damage should start only after that. Damage should keep coming while the party stays inside. Leaving the cloud should empty the gauge and clear the hazard state without any exceptions. A test should cover all of this.

The test host can already build level objects with trigger relays, for example streaming volumes wired through ColliderEvent's TriggerEnter. It cannot build a hazard cloud, though. Its relay wiring handles enter only, and the portraits get no WaterBreathingLevel gauge. The gauge also needs a UIColorTemplate for its hazard colour in StartEffect. I'll pull the ColliderEvent wiring into one helper that takes an enter listener and an optional exit listener, and make the streaming volume use it. I'll add a hazard builder that sets hazardType on a PlayerHazardDetection and relays enter and exit to EnteredTrigger and ExitedTrigger. Scenes wire hazards through the relay in the inspector, so the test should go through the relay too rather than calling WaterManager directly.

The test enters a poison cloud and runs until the gauge's fillAmount reaches 1. It then checks that WaterManager reports Poison and IsPlayerInHazard, and that health has not changed yet. After waiting, health should have dropped by exactly dmgOverTime. I'm assuming one tick falls in that window; the exact timing needs a look. On exit, the gauge should drain to 0, the state should return to None and false, and PlayerLoop should have recorded no exceptions.